Caller ID on incoming calls is unreliable. When the modem sends "NMBR = 5551234" and "NAME = Bob", the reported number keeps the "= " prefix. The CallerIDName and CallerIDNumber properties stay empty unless something is subscribed to CallerIdReceived. Whichever line arrives second wipes out the value from the first. Also, a disconnect reason or caller ID from one call can carry over into the next call. Callers should be able to read clean, complete caller ID from the properties whether or not they handle the event. Each call should report its own disconnect reason and caller ID.

The answer-side pattern, modemAnswerResponse, captures everything after "NMBR" or "NAME" up to the carriage return with a greedy `.*`. A line such as "NMBR = 5551234" therefore yields " = 5551234" as the number. I'll tighten each alternative so optional spaces, an equals sign and more spaces are consumed before the group. The group itself will match `[^\r]*` so it cannot run past the line end. The Ring alternative and the dial-side modemResponseExpression stay as they are.

OnCallerId only assigns _callerIDName and _callerIDNumber inside the `if (CallerIdReceived != null)` block. Without a subscriber, the CallerIDName and CallerIDNumber properties never change. I'll move the two assignments ahead of that check so the fields update unconditionally, and leave the event raise and its exception handling alone. A second problem sits in the response handler. A Number match passes string.Empty as the name, and a Name match passes string.Empty as the number. NMBR and NAME arrive on separate lines, so the later one blanks the earlier one. Passing the stored _callerIDName or _callerIDNumber for the missing half lets the two lines build up into one complete caller ID. It also keeps both values in each event raised.

That build-up only works if the stored values start empty for every call. The method that already clears _ManualInitialized "so the next manual call runs the modem init again" is the natural place to reset per-call state. I'll also reset _DisconnectMode to LineDisconnectMode.Normal there and blank both caller ID fields. Otherwise a Busy from one attempt could probably be reported again when a later call disconnects normally. I still need to check that every path that ends a call goes through that method before the next call starts.

The tests should pin this down. An answered call with no CallerIdReceived handler must expose "Bob" and "5551234" through the properties, with no "= " prefix. The fake far-end modem needs to answer ATA with CONNECT and reply BUSY to one specific number. A dial to that number must disconnect with LineDisconnectMode.Busy, and a following dial must still connect normally. That needs a Disconnected handler that records e.DisconnectReason.